The mod class mixes two styles for the same Fusion types. `PlayerIDManager`, `MultiplayerHooking` and other types use short names, but `LocalPlayer` and `NetworkPlayerManager` are written out in full with their `LabFusion.Player` and `LabFusion.Entities` namespace prefixes at every use. This makes the permission-publishing, revoke and teardown code noisy and harder to scan. Those references should use the short names like the rest of the file. Behaviour must not change: publishing the allow list, releasing grips on revoke, and removing the metadata key on shutdown should all work exactly as before.

In the mod class, `LocalPlayer` is written as `LabFusion.Player.LocalPlayer` in several places. These are the `OnApplyInitialMetadata` subscription and its matching unsubscription, the dirty-flag block in the tick that writes the "1:" list through `TrySetMetadata`, and the `OnDeinitializeMelon` guard that calls `TryRemoveMetadata`. The revoke path also spells out `LabFusion.Entities.NetworkPlayerManager.TryGetPlayer`. Meanwhile `PlayerIDManager.LocalID` is used unqualified in the same condition. So the file probably already imports `LabFusion.Player`, and the long prefixes are leftover noise rather than something the compiler needs. The effect is long conditions, such as the four-part check before writing metadata, that bury the actual logic.

I'll shorten every occurrence to `LocalPlayer` and `NetworkPlayerManager` and leave everything around them alone. That includes the `Metadata != null && Metadata.IsValid` checks, the retry behaviour where `permissionsDirty` stays set when `TrySetMetadata` fails, and the `remote.HasRig` guard before `GrabFilter.ReleaseLocalGrips`. I won't add a local alias or a cached reference to `LocalPlayer.Metadata`. Caching would change when the value is read. The null and `IsValid` checks need to look at the current metadata each tick, so a straight name change keeps the semantics identical.

The risk is name resolution. I need to confirm that a `using LabFusion.Entities;` directive exists. If it doesn't, I have to add it alongside the `LabFusion.Player` one. I also need to check that no other imported namespace, such as the game's or MelonLoader's, exposes a type called `LocalPlayer` or `NetworkPlayerManager`. A clash would turn the shorter names into an ambiguity error, or worse, bind silently to the wrong type. If a clash exists, a using alias is the fallback rather than going back to full qualification everywhere. Subscribe and unsubscribe must still name the same event, otherwise `MarkPermissionsDirty` would leak after deinitialisation.

No test can tell the two forms apart at runtime, so the main check is a clean build without new warnings. After that, a quick in-lobby pass should confirm a few things. Joining or reapplying metadata should mark the list dirty and republish it. Revoking a player should still detach their hands from our rig. Unloading the mod should remove the metadata key and unhook the event, so a later metadata reapply no longer sets the flag.